Before the server sends them, reading the user's equipment or friend limits from user_max_count fails, because the dictionary starts out empty. Any screen that shows those limits early can hit a missing-key error. Both limits should be readable from the start, reading zero until real values arrive.

Right now user_max_count is a static dictionary in UserDataManager that starts empty. It only gets entries once something fills it, probably from a login or user-info response. Code that indexes it with MAX_COUNT.MAX_EQUIP or MAX_COUNT.MAX_FRIEND before that point throws KeyNotFoundException. I could wrap every reader in TryGetValue, but I'd have to find each call site and might miss one. Seeding the two known keys with 0 in the initializer fixes every reader at once and leaves the dictionary's type and shape unchanged.

One thing to check is how the server values get written. Assigning with the indexer overwrites the seed cleanly. A call to Add on an existing key would now throw, so any Add on those keys needs to become an indexer assignment. I also need to see whether anything clears the dictionary on logout. A Clear would remove the seeds again, and the missing-key failure would come back. A test should read both keys on a fresh state and get 0, then apply a server update and read back the new values.